When the MPN list refreshes repeatedly, its selection-changed action runs more than once per refresh, and the count grows with every refresh. Each refresh should trigger the deferred selection handling exactly once, so that the work is not duplicated and does not slow down over time.

Right now, each time this path runs, a new anonymous lambda is attached to m_timer.Tick before the timer is started with a 10 ms interval. The comment says the handler turns the timer off so that each start fires once. That holds for the timer, but every earlier lambda is still subscribed. On the nth start, the single tick calls every accumulated handler, so m_ActSelectedIndexChanged runs n times. An anonymous lambda cannot be unsubscribed later because there is no reference to remove.

I'll move the body into a named method, OnMPNSelectionTimerTick, and unsubscribe it before subscribing it again. Removing a handler that isn't attached does nothing, so the first run is fine, and each later run leaves exactly one subscription. Subscribing once at construction would also work, but keeping it local leaves the change contained. If other code also hooks m_timer.Tick, that probably needs a look. A test should start this path several times and check that each timer tick calls the selection action exactly once.